Removing an upgrade from a loadout slot does nothing today, because the remove action on a slot is empty. Removing it should free the equipped slot, return the upgrade to the player's stock, clear its effect, and update the count label and slot colour.

Right now RemoveSlot has an empty body, so pressing remove leaves everything as it was. The equipped EmptySlot stays assigned with the upgrade's sprite, the saved count under slotName never goes back up, and the value stored under playerPrefsReffernce stays applied. I don't keep a direct link from a Slot to the EmptySlot holding it. So I'll go through SlotManager.instance.emptySlots and match on isAssigned plus the Image sprite being equal to slotImage. That probably mirrors how assignment puts the sprite there, but I still need to check it.

On a match I clear isAssigned and the sprite, add one back to slotName, zero the float, save, and refresh the " x" count label and CheckAndAdjustSlotColor. I return right after the first match so only one copy is freed when the same upgrade fills several slots. If nothing matches, nothing changes. The label reads PlayerPrefs by gameObject.name, not slotName, so those two likely have to agree.

A test should equip one upgrade and then remove it. It should check that the count goes up by exactly one, the float is 0, and the EmptySlot is unassigned with a null sprite. It should also check that removing something not equipped leaves the prefs unchanged.